When slips are combined, the detail lines of every slip other than the target are deleted first and only then moved onto the target slip. If the move fails, for example because a moved line does not pass validation, the deletes have already gone through. The source lines are then gone from the database, and the screen no longer shows them. A failed combine should leave every source line where it was, both in the database and on screen, so that no slip line is ever silently lost.

The combine routine loops over nMasterIndexes and calls DeleteDetail2 for every master that is not targetMidx. For each non-new master whose DeleteDetail2 call returns more than 0, it also calls UpdateMaster so the slip count is refreshed. Only after that does it call DataMoveDetail. When DataMoveDetail returns false, the method just returns false. The deletes and master updates are already committed, so the lines that were meant to be moved exist nowhere. The fix is to put the delete loop and the move inside one transaction from GVar.Db.BeginTransaction(), roll back when DataMoveDetail fails, and commit only when it succeeds.

I could reorder the steps and move first, then delete. But the move probably depends on the sources having been cleared first, and reordering would still leave a partial state if the delete step failed. A transaction keeps the existing order and makes the whole thing atomic. The catch is that DeleteDetail2, UpdateMaster and the table classes run their own commands without passing a transaction. For them to join the open transaction, the connection has to ignore the command's transaction. So the connection string builder needs IgnoreCommandTransaction set to true, and I need to make that change in the DB layer as well. After a rollback the grid has already dropped the deleted lines from its in-memory tables, so I call RefreshSheetKeep() to reload the sheet and show them again. The success path still falls through to the existing "move to combined slip" prompt.

A test should insert two buy masters and put a line on the second. Then it should open a transaction, delete that line, build a moved line whose pcode is null so that IsValidInput rejects it, and roll back. Finally it should assert that the source master still has its one line.